The thumbnail-loading code in ER_Factory declares a local `modelname` holding `file.FullName` in each of its three loading loops. It is never used afterward in two of them, and it sits beside a differently-cased `Modelname`. The near-duplicate names invite confusion and compiler warnings. Clean this up without changing which images load or what keys they get.

Each of the three try blocks starts by copying `file.FullName` into a local `modelname`. In the first block it is used only once, to open the FileStream. Alongside it, `Modelname` holds `file.Name` and is used only once, as the key passed to `imageList1.Images.Add`. In the second and third blocks, `modelname` is assigned and never read. `Modelname` there is the prefix from `file.Name.Split('.')[0]`, and `Image.FromFile` already reads `file.FullName` directly. Two locals that differ only by case are easy to mix up, and the unused ones probably produce warnings.

I'll inline `file.FullName` and `file.Name` in the first block and drop the dead `modelname` declarations in the other two. I'll keep `Modelname` where it is actually computed and then used, since naming the split result still helps readability. Behavior must stay identical: the same paths get opened, the binder is still set, and the keys stay `file.Name` or the prefix plus ".stl"/".stp". A test should confirm that the image list keys are unchanged for names with several dots.